Parser errors do not reliably say which command-line argument caused them. Whether the argument shows up depends on each caller's message containing a {0} placeholder. Every CommandLineArgumentException message should name the offending argument, even arguments containing braces such as "--retry-count={x}".

Today CommandLineArgumentException takes a format string and the argument, and builds its message with Utility.Format(format, argument). Every caller therefore has to write a format with {0} in the right place. If a caller passes plain text without the placeholder, the argument silently vanishes from the message. If that text has braces of its own, formatting can go wrong. I want the exception to own the layout. Callers pass a plain message, and a single resource format, CommandLineArgumentException_MessageFormat, combines the message and the argument. The inner-exception overload gets the same treatment so both constructors stay consistent.

This means adding that resource string. It also means checking each place that throws this exception, probably mostly in the parser, and turning their {0}-style formats into plain messages so no stray placeholder text remains. Tests should cover four failures: an unknown option, a missing value for "-o", a bad value with braces, and a missing required "--output". Each message should contain the relevant argument.